The constraint checks in the APT template-parameter code switch on raw numbers (601, 602, 603) to tell class, struct and new() constraints apart. Readers cannot tell what each number means, and the checks silently break if the kind values are ever renumbered. They should refer to the named constraint kinds.

Two methods walk a template parameter's constraints. For each AptTemplateParameterConstraintImpl they switch on Kind, and they return false for any kind outside an allowed pair. The first method allows 601 and 603, and the second allows 602 and 603. From the context, 601 looks like the class constraint, 602 the struct constraint and 603 the new() constraint. The AptObject_Fields holder probably already exposes CLASS_CONSTRAINT, STRUCT_CONSTRAINT and NEW_CONSTRAINT. I still need to confirm that those values are exactly 601, 602 and 603, and that they are compile-time constants so a C# switch case accepts them.

I am swapping the literals for those named constants rather than adding local constants or converting to an enum. Local constants would duplicate the source of truth, and an enum would spread changes across other files. Behaviour stays the same: the same kinds pass and everything else returns false. An existing or new test should pin this down. The first check accepts class and new() and rejects struct. The second check accepts struct and new() and rejects class.